Each menu names the same shared menu state differently: the highlighted entry, whether a prompt is open, the value being edited, redrawing the highlight, and closing the menu. The song settings menu, the MIDI setup menu, the main menu and the in-game settings menu each keep their own private name for these. This makes the menus hard to read side by side and easy to break when the base menu changes. The menus should use the base menu's names for this state, and their behaviour should stay as it is now.

Today the song settings menu skips its own Update while `confirmMenu.isShowing` is true. It reads the highlighted entry from `highlightedOption` when confirm starts an edit. It writes the value text into `textObjects[keyIndex]`, redraws with `OnRefreshBackground`, and leaves through `CloseMenu(true, false)` before re-enabling the pause menu. The other menus have their own names for the same things: `_selectedSetting`, `_currentMenuChoice`, `currentSelectionName`, `SelectedItemName`, plus `RefreshMenu`, `LoadMenuStrings` and `ChangeMenu`. That spread is the real problem. The base class should own one vocabulary, and every menu should speak it.

So I move the song settings menu onto the base names. The prompt check becomes `menuOpened`, the highlighted entry becomes `selectedEntry`, the redraw becomes `HighlightSubmenus`, and closing becomes `CleanUpMenu`. The value row becomes `textObjects[submenuNum]`. I'm not adding thin aliases in each subclass, because that would keep both vocabularies alive. `selectedOption` already means "the setting being edited" here, and the MIDI menu switches to that same name. Other callers of the old names in menus not touched here still need a look.

The row index needs care. It's unclear what `keyIndex` held. If `submenuNum` is an entry index and not a row index, a list longer than the rows could write into the wrong text object or run past the end. The song settings list is probably short, but I should check. Tests should drive a confirmation prompt through the keyboard. They should check that `menuOpened` turns on and off, that the opening-frame press is ignored, that `selectedEntry` wraps both ways, that red dismisses without running an action, and that a long list scrolls under the last row.